Test comments still refer to projects by old numeric labels such as "001 App" and "002 pages and components". Anyone reading them has to know what those numbers meant. The comments should name the real projects, SeltaRel.App and SeltaRel.Shared, so the tests explain themselves and match the current solution layout.

In CoreServicesTests, the list of service types that is resolved from a provider built with ValidateOnBuild and ValidateScopes is split into groups by comments. The comments are "// 001 App" and "// 002 pages and components". The Ui helper's summary in another test file also says "the scoped 002 services". These numbers are probably old folder or project prefixes that no longer match the project names. A reader now has to guess which assembly each group belongs to. I am replacing each number with the project name it stands for: SeltaRel.App for BootstrapService, AppLifecycleService and the others in that group, and SeltaRel.Shared for SessionState, SyncApiClient and the rest of the page and component services.

This changes comments only. The type list, the order of the types and the provider options all stay the same, so test behaviour does not change and no new test is needed. I still need to search the rest of the repository for other "001" or "002" references in comments or docs so the renaming is consistent everywhere.